When a hosted service throws during start, the exception is only logged at debug level and swallowed, so the host reports the service as started even though it failed. Start failures should be visible in the logs and should make the service fail to start.

Inside the `WhenStarted` callback in the `ServiceConfigurator<T>` setup, the start call is wrapped in a try/catch. The catch writes the exception with `log.Debug` and then returns normally. The host therefore sees a successful start. An operator looking at the service manager thinks everything is fine, and the only trace is a debug-level message that is probably filtered out in production. The existing comment even describes this behaviour.

The fix is to log at `CriticalError` level and rethrow with a bare `throw`, which keeps the original stack trace. I want to keep the log call rather than drop the catch entirely, because it guarantees our own logger records the failure whatever the host does with the exception. I'll update the comment so it describes the new behaviour. I still need to check how the host reacts to an exception from `WhenStarted`, probably by reporting a start failure and exiting. A test should pin down that a throwing start propagates the exception and logs it at critical level.